When a grid layout's width or height is set to AutoCount, the layout resizes itself to fit exactly the computed columns or rows but ignores padding. The edge cells then crowd against or spill past the borders. The auto-computed size should include the padding on both sides.

In the AutoCount branch for width, when the start axis is horizontal, gridSize.x is derived from the available width minus padding.left and padding.right, so the count calculation already respects padding. When the code then writes layoutSize.x back, it only sums the cell widths and the spacing between them, dropping the padding it just subtracted. The height branch does the same with padding.bottom and padding.top. The result is a layout that comes out short by the padding amount every time it is rebuilt, and that can feed back into a smaller column count on the next pass. The fix is to add the two padding values into each recomputed size, matching the way the new one-dimensional layout adds padding to its Auto size.

I keep the formula symmetric with the count calculation, so that floor-counting from the written size gives back the same count. A test should rebuild twice with nonzero padding and check that the size and the count stay stable. Zero children, or a count of zero or less, still needs a look.